Two bugs need fixing. When a project file is opened, the compatibility check looks at the wrong version value, so files may be wrongly accepted or rejected. The rear point combo box also lists nine entries, starting at 1, when it should offer exactly eight points. The wanted outcome is a correct compatibility decision and an eight-entry rear point list.

When a project loads, the verifyCompatibility delegate gets VersionNumber. That is probably the application's own version, or a property, not the value read from the file. The local nVersionNumber holds the file's version, so that is the one the callback should judge. I'll pass nVersionNumber and leave the callback's signature alone. I still need to confirm that nVersionNumber is set before this check on every path that reaches it.

The cbRearPoint block rebuilds its list only when Items.Count != 8. But the loop runs k from 1 to 9, which adds nine items. So the count never equals 8, and the list is cleared and refilled every time the code runs. Starting k at 2 gives eight entries, "2" through "9". That matches the guard and stops the needless rebuild. SelectedIndex = indFpoint now points into a list that starts at "2". I should check that indFpoint is computed on that zero-based basis and stays below 8.

A test should pin down that the delegate receives the file's version, and that cbRearPoint holds exactly eight items, "2" to "9".